When an SMBIOS structure stores a string number of 0, meaning no string is present, the string lookup returns the first string of that structure as if it were the answer. A missing field should be reported as not found, and the tests should cover this case.

Today the string lookup takes the byte at the given offset as a 1-based string number and jumps past the formatted area. It then skips strings until it reaches that number. A number of 0 skips nothing, just as 1 does, so the lookup hands back the first string and calls it a success. The comment even says that 0 or 1 leaves the index at the first string. In SMBIOS, 0 means the field has no string. Callers such as the BIOS query tool then show wrong data, for example a vendor name in place of a version that is not there.

The fix is to return false as soon as the string number is 0, before the skip loop runs, and to update the comment. The tool's fallback message should then speak of a missing vendor and version, not a missing table. For the test I widen the type 0 structure by one byte and put a 0 at offset 6. That pins down that asking for offset 6 returns false, while strings 1 and 3 still resolve as before.